On the main window, the NTK button (btnupdate) still opens the single-access-point Wi-Fi test, but stations now need the three-access-point NTK test. The QZ button elsewhere needs the same switch. The update check that fetches update.xml from the web host also needs to set its HTTP version and timeout on a type that actually has those properties. The file should also build without stale imports.

Today btnupdate_Click calls ProductNTKSigleWifiAPTestForm.CreateSingleInstrance with the service provider, centres the form and shows it. That is the wrong test for the line, so I will point it at the three-AP NTK form, keeping the same single-instance call, centring and Show. That matches the QZ button, which moves to its three-AP form in the same pass. The update check declares a plain WebRequest and then sets ProtocolVersion to HTTP/1.0. ProtocolVersion belongs to HttpWebRequest, not the base class, so I will cast the result of WebRequest.Create to HttpWebRequest. The URI is built from VELSANIA.DashCam.Comm.Public.Webhost, and the 3000 ms timeout stays as it is. Webhost can now be overridden from appsettings at startup, so this request follows whatever host is configured.

For the imports, I will drop Newtonsoft.Json and the VELSANIA.DashCam.Process namespace import. Other files now spell out System.Diagnostics.Process, probably because that namespace clashes with the Process type. I still need to check that nothing in this file depends on either import. I will add VELSANIA.DashCam.Comm. I will also spell the FindWindow import as user32.dll to match the other declarations. A test should check that the NTK button opens the three-AP form and reuses one instance, and that the update request is sent as HTTP/1.0 with a 3000 ms timeout.